Saving or creating a SQL view runs several database statements in sequence: dropping the old view, saving the record, and running the generated script lines. If any step fails midway, the database is left half-updated, with a dropped view or a saved record but no view. These steps should succeed or fail together.

In the update path, the code drops the existing view with a quoted name and then runs each script line through db.Database.ExecuteSqlCommand. Each statement commits on its own. A failure on a later line can therefore leave the view dropped with nothing to replace it. The create path has the same problem. It adds the view to tQQSQLViews and calls SaveChanges before executing the script lines, so a bad script leaves an orphan record. I plan to open a transaction with db.Database.BeginTransaction just before the first write in each path and call Commit after the last script line, before the success flags are set. If an exception is thrown, Commit is never reached. Whether the transaction is then rolled back and disposed probably depends on how the surrounding code disposes db, and I should check that.

I should also check whether the T-SQL in these lines can run inside a transaction. CREATE VIEW must be the first statement in its batch, but each line is sent as a separate command, which is probably fine. Tests should force a failing script line in both paths and assert that the old view and the table rows remain unchanged.